The FileHelper utilities in SELDAZO.Common are stubs. GetFilePath returns nothing, Exists always says true, ReadFile returns nothing, and TableToExcelForXLS writes no file. Anything that looks up or reads a file next to the application gets wrong answers, and exporting a DataTable to an Excel 97-2003 (.xls) workbook silently does nothing.

These helpers should actually work. File names should resolve against the application's base directory, Exists should reflect whether the file is really there, and ReadFile should return the file's text. Export should produce an .xls workbook with a header row of column names followed by one row per data row.

Right now each helper returns a placeholder. GetFilePath returns null, Exists returns true unconditionally, ReadFile returns null, and TableToExcelForXLS has an empty body. Callers therefore get a null path, a false positive on existence, and no content. The fix for the first three is plain System.IO. GetFilePath combines AppDomain.CurrentDomain.BaseDirectory with the name, Exists checks File.Exists on that combined path, and ReadFile uses File.ReadAllText. Note that ReadFile takes a full path, not a bare name, so it does not go through GetFilePath. I am keeping that distinction because that is how its parameter is named.

For the export I am using NPOI's HSSFWorkbook. It writes the legacy binary .xls format the method name asks for, and it does not need Excel installed. I create one sheet with row 0 holding the column names and rows 1 onward holding each value's ToString(). Writing everything as text keeps it simple, so an int column comes out as the string "2", not a numeric cell. DBNull becomes an empty string through ToString(). The output stream uses FileMode.Create, so an existing file, such as a temp file, is overwritten. The project needs the NPOI package referenced. SecurityUtility.GetMD5Hash is also a stub, and I am filling it in alongside these helpers.

Tests should cover the following. GetFilePath should equal the base-directory combination. Exists should be false before a file is written and true after. ReadFile should round-trip non-ASCII text. The exported workbook should read back with LastRowNum 2 for two data rows, the header names in row 0, and cell text matching the values, including Chinese strings and the stringified int.